The PridarexB2B quantity-update builder stores the product's e-commerce id in a local variable named `woocommerce_id`. The name suggests WooCommerce, which is misleading in Pridarex code. As part of a wider readability cleanup, the naming should be neutral and consistent with the other integrations.

`GetByTowar` reads the product's e-commerce id from the `TowaryFeatureId` feature and the exported quantity from `TowaryFeatureIloscExport`. It then builds an `UpdatePridarexB2BProductQuantity` with `ecommerce_id`, `tellatro_id` and `warehouse_availability`. The only problem is the local name `woocommerce_id`. It is probably left over from the WooCommerce code, and it makes a reader think this path talks to WooCommerce. It also uses snake_case, where the surrounding locals use camelCase. The Apilo category builder already calls the same idea `ecommerceId`, so I'm using that name.

I'm leaving the DTO property `ecommerce_id` as it is. It is part of the payload shape, and renaming it could change serialization. The feature lookups, the quantity and the returned object all stay exactly the same, so behaviour does not change. A test only needs to confirm that the feature value still reaches `ecommerce_id`. The other files are getting similar cleanups, such as dropping redundant casts and temporaries.